Saving a push message from the MessageEdit form currently finishes in the background after the save click has already returned. Callers cannot know when the bill is stored. Saving should be done, and reported as saved, by the time the FSave click returns.

Right now the only way the test can see a saved MOB_PushMessage is to poll the host store. It sleeps 20 ms at a time for up to 10 seconds until a row appears, which means the save runs off the click's thread. That is slow and timing-dependent. It also hides whether the save happened at all if the wait runs out. I want the MessageEdit plugin to save inline during the ButtonClick for FSave. The host would then log the save as one of that step's outputs, and nothing would race the next step. I'd rather do this than give the test a longer wait or a completion signal, since a user expects the bill to exist once Save returns.

I still need to look at how the plugin starts the background work and whether anything after the save relies on it being detached. The test should assert that the click's output contains "saved MOB_PushMessage 100001". It should then check that the single stored row has FTitle "你好", with no Stopwatch or Thread.Sleep left in it.